In the receive grid, linked rows beyond the number that existed when the running-mean arrays were first set up show a mean of 0 for QorJ and QorS. That zero looks like a real value. Every linked row should show its actual running mean.

Right now, when a row is linked, the QorJ and QorS mean cells are filled through a guard. The value is `qorMeanJ[rowNum].getMean(...)` only when the array's Length is greater than rowNum, and 0 otherwise, with the same pattern for `qorMeanS`. The comment says the guard exists because rows can go past the size the arrays had when they were created. So the real fault is that `qorMeanJ` and `qorMeanS` don't grow with the grid. The guard hides that by writing a fake 0 into the mean column.

I'll drop the fallback and index the arrays directly. An out-of-range row should then fail loudly instead of showing a plausible-looking zero. This only works if the arrays always cover every row, including rowNum equal to the old Length. Wherever rows get added in this file probably needs to extend both arrays, and that code still needs a look. A test should add linked rows past the initial count and check that both mean columns show the computed mean, not 0.